The schedule test assumes the schedule editor is on the last tab of the task dialog. It selects that tab by position. If the dialog's tab order changes or a tab is added after it, the test reads the wrong page or breaks. The test should find the schedule page no matter where it sits.

Right now the test shows the dialog and pumps events. It sets tabs.SelectedIndex to TabPages.Count - 1 and takes Controls[0] of that last page as the view. It then reads the private cbxDay1 field by reflection and expects Monday to be checked. All of that rests on the schedule page being last, and that is an ordering detail the dialog does not promise. Other files are changing around the wizard and scheduling, so the tab layout may shift.

I'll pick the page by what it holds. I cast TabPages to TabPage and use Single to find the page whose first control is a ScheduleTaskView, then make it the SelectedTab and read the view from it. Single is stricter than First. It fails at once if there is no schedule page or there are two, and that is what I want the test to catch. This needs System.Linq. The rest of the test stays as it is: the reflective field read, the Monday assertion, and unchecking the box.